The app has no way to look back at saved practices. Users need a History tab that lists each practice, newest first, with its date, start time and distance. Tapping a row should open that practice, and from there a workout's intervals should open on their own screen.

This file is the generated resource constant class. It has nested Id and Layout classes, and each entry carries its aapt value. Right now the last id is workoutName at 0x7f030082, and the last layout is WorkoutsTab at 0x7f04001c. The new history fragment inflates Resource.Layout.HistoryTab and looks up Resource.Id.listPractices. The new intervals activity calls SetContentView on Resource.Layout.IntervalsActivity. None of these names resolve yet, so the constants have to be added. The ids continue the existing sequence: listPractices takes 0x7f030083, HistoryTab takes 0x7f04001d, and IntervalsActivity takes 0x7f04001e. The activity also uses Resource.Id.listIntervals, and that probably needs an entry too, in this file or somewhere else. I still need to check that.

The layout XML files themselves have to exist and match these names. That includes a ListView with the id listPractices. MainActivity also needs to register the History tab. The tests should check that the list has one row per practice in History's order. They should also check that tapping a row opens the correct practice, and that opening a workout row shows IntervalsActivity.